The Agencymart purchase tests close screens through a local helper, AgClose, which only forwards to the shared PurClose from the purchase screen module. The same module also keeps AgTypeCell, a cell-typing helper. These copies duplicate shared test helpers. Each close site should use the shared close routine directly so there is one way to clear lines and close a purchase screen, and the duplicate helpers should go away. The tests should keep the same behaviour and assertions. Only the indirection and the dead code go.

The AgencymartPurchaseTests class opens purchase, purchase return and purchase order screens. Every test has a Finally block that calls AgClose(M). The AgencymartPurchaseScreen module defines AgClose as a one-line wrapper around PurClose(M), and its comment says it "clears the lines and closes the screen (as PurchaseScreen.PurClose)". So AgClose adds nothing. It is a second name for a routine that already exists, and readers have to jump through it to find what actually happens on teardown.

The same module also defines AgTypeCell. It sets the current cell in row 0, begins an edit, writes the editing control's text, notifies that the cell is dirty, ends the edit and pumps events. Nothing in the lines I am touching calls it. It probably either duplicates a typing helper in the shared purchase screen code or is simply dead. Before deleting it I have to search the project for other callers in other Agencymart test files. If any exist, they need to move to the shared equivalent, or the removal breaks the build.

The fix is mechanical. I replace every AgClose(M) in the test Finally blocks with PurClose(M). That includes the two tests that close one screen and reopen another mid-test: the purchase-return test that first saves a purchase, and the order-to-purchase test. I also change the call inside the screen module's layout-adjustment path. That path inserts a GridAdjustment row for a missing column, closes the form and reopens it with PurOpen so the new layout takes effect. Then I delete both helper definitions. Since AgClose only forwarded to PurClose, the runtime behaviour is identical.

I could keep AgClose and mark it obsolete, or make it the canonical name. Having one shared name across purchase test modules is simpler, though. The wrapper's own comment already points to PurClose as the real routine, so keeping an alias would just leave the duplication in place.

There are things I leave alone. AgOpen stays as it is, as do AgSavePurchase and the other Ag-prefixed helpers that remain in the module. Some of them may also be thin wrappers, but they are out of scope. The mix of AgOpen and PurOpen in the module looks odd but is unchanged here. For the mid-test close-and-reopen, the order matters. PurClose must still run before the next AgOpen, and because I swap the call in place, that sequence is unchanged.

No new test is needed. The existing suite is the check. Every test should still pass with the same assertions: stock ledger quantities, supplier ledger balances, charges, return adjustments, print document counts, and location transfers. The project must compile with no remaining references to AgClose or AgTypeCell. A full build plus a run of the Agencymart purchase tests covers both. I would pay attention to the grid-layout reopen path, because it is the one non-test call site.